Instrument drivers built on the shared instrument base class cannot be treated as instrument models by the rest of the system. Code that takes an instrument type, such as the controller communication's simulation connect and instrument lookup, needs each driver to expose its name, device ID, well count and EO board count through the common instrument-type contract. Separately, the default buffer capacity and calibration pH are read without the device suffix, while their defaults are registered with it, so these two values miss their model-specific defaults. Both reads should use the same key the defaults are registered under.

Right now InstrumentBase is a plain abstract class. It has a protected DeviceSuffix and a set of calibration and configuration properties, but it implements no shared interface. The IInstrumentType contract is what IControllerCommunication.ConnectSimulation and FindInstrument accept, so a driver derived from this base cannot be handed to them. I'll make the base implement IInstrumentType and declare Name, Device, NumberOfWells and NumEOBoards as abstract, since only each concrete model knows those values. The interface also requires the motor positions, offsets, currents, agitator and injection settings, MinMixTime and MinMeasureTime, the calibration configuration and pre-steps, and SaveCalibrationSettings. I still need to confirm the base already supplies all of these under matching names and types. Every concrete driver will also need the four new overrides or it won't compile.

The buffer bug sits in two properties. DefaultBufferCapacity and DefaultCalibrationPH call ConfigurationService.Get directly, and the existing comment says LoadDefaults registers BufferCapacityg and Calibrate2_PH with the suffix. So the read key and the default key differ, and these settings never pick up their model default. The base has a Get<T> helper that appends DeviceSuffix, and I'll route those two reads through it instead of dropping the suffix from LoadDefaults. Keeping the suffix preserves per-model values. DefaultBufferFactor (TabMultiplierComputation) really is meant to be shared across models, so it stays unsuffixed, and I'll update the comments to say which key each property uses.

Stored values under the old unsuffixed keys won't be read anymore. That probably needs a look in FixDefaults or a migration. Tests should check that DefaultBufferCapacity and DefaultCalibrationPH return the suffixed default registered by LoadDefaults for a given model, that DefaultBufferFactor still reads the unsuffixed key, and that a concrete driver can be passed where IInstrumentType is expected.